The body of the `lock (this.ExceptionsHandled)` block, in the method that logs and clears a thread's handled exceptions, sits at the same indentation as the `lock` statement. That hides what is protected. Indent the body one level deeper so the locked section reads clearly, without changing behaviour.

The method takes a lock on `this.ExceptionsHandled` and then loops over the list. For each entry it calls `Diagnostics.LogError` with the thread name, the message and the stack trace. After the loop it clears the list so a later call does not report the same exceptions again. All of that is inside the lock braces, but the loop and the `Clear` call are written at the indentation of the `lock` statement. To a reader they look like they come after the locked region rather than inside it. The fix is whitespace only: push the loop, its comments and the `Clear` call one tab in. No statement, condition or message text changes.

The same misindentation probably exists inside other `lock` and `try` blocks elsewhere, so those should get the same treatment. No test is needed beyond a successful build.